The mission screen header sometimes shows a garbled weekday. For some languages, the localized day name contains letters such as y, M or d, and these turn into date digits in the header. The header should show the date followed by the weekday name exactly as localized.

Right now the header title is built by passing a single format string to date.ToString. That string is the "yy.MM.dd (" pattern with the result of GetDayOfWeek(m_dtMissionDate) placed inside the parentheses. Because the localized weekday text sits inside the custom format pattern, the formatter reads any y, M, d or similar characters in it as date specifiers. A translated day name that contains those letters comes out partly replaced by year, month or day digits. The English-looking names in the resources probably make this easy to miss.

I would format only the date with "yy.MM.dd" and then append " (" plus the weekday plus ")" as ordinary string concatenation. The result is still the date, a space, and the weekday in parentheses, and the weekday text is never parsed as a pattern. Another option is escaping the weekday with quotes or backslashes inside the pattern. I am not doing that, because it is fragile when a translation itself contains quotes or backslashes. A test should use a weekday string full of format letters and check that the header shows it verbatim after the yy.MM.dd date.